In online backgammon both seats share one board cursor, so one player's arrow keys move the other's position and the spoken position reaches everyone. Each seat should browse the board on its own, and the self-test move helpers must keep driving games correctly.

Right now `BackgammonGame` keeps a single `_cur` int. My self-test helpers place the cursor by reflection with `SetField(session, "_cur", …)` and then press Enter. Once `_cur` becomes a per-seat `int[]`, that call would try to put an int into an array field and break. The seated helper that turns cell names like "e2" into an index pokes the same field name. Its game probably gets the same per-seat array, but I still need to check that.

I will not replace the field. I read the array with `FieldValue<int[]>` and write one slot, which changes the game's own array in place. The seated helper writes `[seat]`, matching the seat it presses as. `BackgammonMove` runs offline, where `Cur` uses index 0, so it writes `[0]`. I am not going through the private `Cur` property, because its index depends on `host.Seat` and `_online` when the call runs. Writing the slot directly is explicit. A test should check that moves still land, and that online one seat's cursor stays put while the other seat moves.